With chest crafting enabled, a build piece counts as "known" just because its materials are sitting in a nearby chest, even if the player has never carried them. Pieces therefore show up in the build menu before the player has discovered what they need. Chest contents should affect only whether the player can afford a piece, not whether the piece is known.

The postfix on HaveRequirements only acts when vanilla has already refused. It returns early if NearbyCraftingPreparation is executing, if the result is already true, or if there is no piece. Otherwise it keeps the station and DLC checks and counts each requirement in range through ChestCrafting.Count. CanAlmostBuild passes when the count is above zero, and every other mode needs the full amount. Nothing in that path excludes IsKnown, so IsKnown falls into the "count >= amount" branch, and a chest full of wood makes the wall "known". IsKnown asks whether the materials were ever discovered, not how many are in reach, so the postfix should leave it alone completely. I'll add an early return for mode == IsKnown rather than adding a third branch to the satisfied check. That way vanilla's answer stands, and no chest lookup runs for a question it cannot answer.

The comment's example also needs updating: it now contrasts CanAlmostBuild with CanBuild rather than "the other modes". Another version of the same postfix elsewhere in the project has the same gap and needs the identical guard. The building test should assert that CanBuild succeeds with 20 wood in a chest while IsKnown stays false for a player who never carried wood.